Callers across the codebase reach the application context through the method-style accessor `AppContext2.Current2()`. The oddly named method reads poorly. It also differs from the rest of the API, which callers use to get at theme colours, fonts and theme-change handlers. We want every caller to use the singleton property `AppContext2.Instance` instead. Nothing about what gets resolved or registered should change.

In QuickTable, the instance constructor reads the selection fore colour, selection back colour and disabled fore colour from `AppContext2.Current2().ThemeColors.Colors`. It assigns them through the properties so the matching brushes get built. The static constructor calls `LoadThemeResources` and then registers that same method as a theme-changed handler on `Current2()`. The other callers of `Current2()` are the table in AccountSelection, the alert window in Screens, a panel in App.Panels and NewTradeSelector. The task is to switch every one of them to `AppContext2.Instance`, keeping the same member access chains.

I'm doing a plain replacement at each call site, not adding a local variable or caching the context, so the surrounding logic stays exactly as it is. One thing to confirm: `Instance` is probably the same singleton `Current2()` returns. It must also already be set when the static constructors run, since those register handlers early. The Screens window adds and removes its handler through `Instance` and keeps the delegate in a field. Its removal still matches the registration only if both calls hit the same object. I'll search the whole project for leftover `Current2()` uses. A test should check that theme-changed handlers registered through `Instance` still fire and can be removed.